On the aircraft selection page, tapping the lock overlay on aircraft 2 does nothing, so players have no way to start the share-to-unlock flow from it. Tapping it should unlock aircraft 2. The unlock should then stay in place and the overlay should stay hidden after the menu reloads.

The click dispatch in MenuPage switches on the hit object's name. It handles the plane-paging buttons, such as the case that sets planenumberactive and calls nextplanes(), but it has no case for "flightunlock1". The overlay is therefore dead. The coroutine waitforgplusclicked probably leads into the block that sets gshardone, sets Totalflights to 2 and fades the overlay out. That block also has a bug. It calls PlayerPrefs.GetString on forgnshare where it means SetString, so the share flag is never saved, and after a reload the overlay likely shows again. I'm changing that to SetString. I'm adding a "flightunlock1" case that starts the coroutine, guarded by the onTimeclick flag so repeated taps during the wait don't start it twice. The guard resets only when the menu loads.

The test scene helper needs "flightunlock1" in its list of clickable buttons. The test should click the overlay and then check three things: Totalflights is 2, forgnshare is "true", and the overlay is faded out. It should also check that planeHit2 then leads to level1 and that the overlay stays hidden after a fresh Load().